The robotic-arm install view no longer compiles against the current BRIREREL SDK. It still uses names the SDK does not provide: the connect-mode values, the event keys for robot connection, online servo modules and arm servo ID, the LED flash modes, and the device type used for LED commands. It also imports BaseEventMachine as if it were a namespace. The view should build again and keep working as it does now. It should follow robot and servo events, blink the chosen servo green and then hold it steady green, and show the waiting state during install. The sibling arm views need the same update.

Right now the view picks its controller in Awake with ConnectMode.Simulator or ConnectMode.Hardware, depending on GlobeValue.IsSimulator. It then registers three listeners: Robot_Connection, Robot_Addressing_Modules and Robot_Arm_ServoID. OnDestroy removes the same three. When a servo is chosen, it sets MainServoID and raises Waitting.Value around SendRoboticArmInstall. The highlight path sends a green LED with DJILEDFlashMode.Flicker to BRIRERELRobotDeviceType_Arm. It then sets a three-second ClockMachine timer that sends steady green with AlwaysOn. Inside that timer it fetches the control again instead of using the view's field, so the timer can still run after the view is gone.

None of those SDK names match what the BRIREREL library now exposes, and that is why the file fails to build. The connect modes are UnReal and Real. The keys are BRIRERELRobomasterSystemConnection, BRIRERELRobomasterServoOnlineModules and BRIRERELMainControllerArmServoID. The flash modes are FlashMode_Forever and FlashMode_Always. The LED target device type is BRIREREL_ROBOT_DEVICE_TYPE_SERVO. BaseEventMachine is a type rather than a namespace, so a plain using directive cannot import it. It needs a using static import so its members come into scope the way the code expects.

I'll rename the values one-for-one and leave the logic alone. Adding a mapping or wrapper layer would be the other choice, but it isn't worth it here. The sibling views in this module and in the servo-addressing module are moving to the same SDK names, so a direct rename keeps every view readable against the same vocabulary. The device-type change deserves a closer look. The old value named the arm, but the command here colours the selected servo, and the SDK's servo device type seems to be what the LED command is meant to target. I'd still check on hardware that the right servo lights up.

The using static import has a side effect. Any nested member of BaseEventMachine now sits in scope next to COMMON. A bare Waitting probably becomes ambiguous or binds to the wrong thing, so I'll qualify it as COMMON.Waitting in both the set-true and set-false calls around the install request. The other arm views that touch Waitting need the same qualification. The connect-mode choice sits in two places, in Awake and in the timer callback, and both have to change together. If they don't, the steady-green command could go to a different controller type than the blink. The keys passed to AddListener and RemoveListener must stay identical as well, or a destroyed view keeps getting events.

Some behaviour stays as it is: the 3-second delay, loopCount and both times at zero, the colour values, and the 100 sentinel check on the index. The callback still reports true once the commands are sent, not when the robot confirms them. I'm not changing that. The other files in these modules, including the gripper and uninstall views and the addressing steps, get the same kind of rename, and they still need checking as a set so the whole project builds.

A test should first check that the project compiles against the SDK. It should then check that Awake and OnDestroy register and remove the same three keys with the same handler and owner. Choosing a servo should send a FlashMode_Forever green to the servo device type, then a FlashMode_Always green about three seconds later, even if the view has been destroyed by then. COMMON.Waitting.Value should be true while the install request is pending and false once the callback returns, for both a true and a false result.